The connector type accessors map an IsConnectorType… property name to its number in the CV. IsType and SetType each spell out that lookup separately. I want the mapping defined once, so the read and the write cannot drift apart if the naming or the Types table changes.

Right now IsType compares Get("Type") with Array.IndexOf(Types, property.Substring("IsConnectorType".Length)). SetType repeats that same expression, casts the result to byte and passes it to decoder.Set under Name + "Type". Both get the property name through CallerMemberName. If someone changes the prefix or the lookup in one place and not the other, a checkbox could show one type while writing another. I'll move the expression into a small private static helper that takes the property name and returns the index. It doesn't need instance state. The byte cast stays in SetType, since only the write needs it. This matches the table consolidation I'm doing in BeginWithTemplateViewModel.

The behaviour stays the same, including the edge case. A name that is not in Types still gives -1. As before, IsType then compares Get("Type") against -1, and SetType writes (byte)-1. A test should set each IsConnectorType… property in turn and check that the stored CV value equals that type's index in Types. It should also check that reading the property back gives true only for the type that was set.